The graphics layer leaks GDI objects. Each resize creates a new back buffer and drawing surface, but the old ones are never released. Each frame creates a screen graphics object that is never released. Every rectangle fill, outline and gradient creates a brush or pen and drops it. The fade path leaves its graphics and image attributes behind too. Because these calls run every frame, handles pile up until finalizers catch up, or until the process reaches its GDI limit. Drawing should free what it creates as soon as it is done, and the visible output should stay exactly the same.

Today `Update(Control c)` simply reassigns `backbuffer` and `gd` with a fresh `Bitmap` and `Graphics.FromImage`. The previous pair stays alive until the garbage collector finalizes it. `Draw()` calls `gameform.CreateGraphics()` on every call and never disposes the result. The `Rect` overloads build a `SolidBrush`, a `Pen` or a `LinearGradientBrush` inline and pass it straight to `GD`. In the fade block near the bottom, the `ImageAttributes` (`attr`) and the target graphics (`gamed`) are never disposed either. All of these wrap native GDI+ handles. Since `Draw` and the rect helpers run every frame, the leak grows steadily and is not a one-off.

For the short-lived objects I want `using` blocks. They are scoped to a single draw call, nothing keeps a reference to them, and `using` frees them even if the draw throws. `Update` is different, because `gd` and `backbuffer` are statics that other code reads through `GD`. There I dispose the old ones right before creating their replacements, and I check each for null so the very first call still works. I dispose `gd` before `backbuffer` because the graphics object draws into the bitmap. The doc comment on `Update` should now say that the old buffer is freed. Anyone holding the old `GD` reference across a resize would break, and that probably needs a look. `defaultbitmap` stays a long-lived static, and I leave it alone.

For the fade block, I put explicit `Dispose` calls in place and do not restructure it into `using`. `attr` is released right after its `DrawImage`, inside the branch that creates it, and `gamed` is released at the end of its enclosing block. A full `using` rewrite would mean reindenting code I am not otherwise changing.

The same pattern extends to the other drawing code. The image classes leak `ImageAttributes` and preview graphics. The text helper builds a new `Font` on every use of its `font` property and creates brushes inline. A test should confirm that output stays pixel-identical across the rectangle, gradient and text paths. It should also show that repeated `Update` calls and many frames do not raise the process GDI handle count.